The huge-text Edit page for an organisation only opens a blank new text. The pencil on an existing text needs to open that text for changing, loaded by its record ID. An ID the organisation does not own should answer 404 and never show another organisation's text.

Right now Edit takes only OrganizationID and always builds a fresh OrgHugetextModel for that organisation. That means there is no way to open an existing text, so the pencil link has nothing to point at. I'm adding an optional RecordID. When it is present, I fetch the organisation's texts with OrgHugetexts.ListAsync(OrganizationID) and look for the matching ID in that list. I don't use a lookup by ID alone. Searching within the organisation's own list is what guarantees that a mismatched OrganizationID/RecordID pair finds nothing. When Find returns null, the action returns NotFound.

Because of the await and the 404, the signature changes to async Task<ActionResult>. ViewBag.FieldNames is still filled the same way, and the Edit view gets whichever model was chosen. A request with no RecordID behaves as before. The view and the save action probably need a look so they carry the ID through and update the record rather than insert a new one. A test should request Edit with a real record ID but a different organisation ID, and expect 404.